A station's timetable lists the departures from all of its stops and platforms mixed together. At a busy station this makes it hard to find, say, the trains leaving from platform 1 among the buses leaving from the forecourt stop. Riders need a way to choose one of the station's stops on the Timetables screen and see only the departures from it, with an option to go back to seeing all of them. The behaviour also needs an end-to-end test, so that picking a stop is known to narrow the list correctly.

Today the only timetable test, AStopTimetableShowsDeparturesAndOneOpensTheTripWithItsStops, does all of its own setup. It pushes a fresh TimetableViewModel page, waits for a StatusMessage, sets SelectedTimeOptionDisplayText to "Tomorrow 12:00 PM", and then calls InitialiseTimetable with a hard-coded stop. A station works the same way, except that it is initialised with a SearchItemViewModel whose Id is a station (ST:Keswell), and it returns the departures of every stop belonging to that station.

The new test needs exactly the same setup. I move it into a static helper that takes the app and the search item and returns the shown TimetablePage. Copying those lines into a second test would mean the time choice and the wait for the first status drifting apart later. The existing test then calls the helper and keeps its assertions unchanged.

For the feature, the page gets a picker named "platformPicker", which the test finds by name. Its first entry means "all" and the station's stops follow. Picking a stop should reload or filter the cards so that only that stop's departures remain. The view model has to learn the station's stops and filter DisplayCards by the selected one. The fake data behind the tests probably needs a look too. The Keswell station must have at least two stops: platform 1 carrying the KR line and a stop A served by route 40. Otherwise the test cannot show any narrowing at all.

The timing is the fiddly part. The picker's ItemsSource probably fills in only after the station loads. So before selecting anything I wait for more than one card, for IsLoading to be false, and for ItemsSource to be non-null. Without that, a late load could overwrite the filtered result. Setting SelectedIndex to 1 picks the first real stop. I then wait for the count to drop below two rather than for an exact number, and assert that a single card remains, with RouteCode "KR". This pins down that the filter both removes the other stop's route and keeps the chosen stop's route.